In the shop treasure box detail dialog, the array of treasures found for the box's treasure_box_id is held in a variable named `data2`, which says nothing about what it contains. It should have a name that describes its contents, so the setup code is easier to read and maintain. Behaviour must not change.

The setup code gets the TreasureMasterList from ServerDataPool and searches it for every entry whose treasure_box_id matches treasureBoxId. It casts that result to TreasureMasterData[] and stores it in `data2`. It then keeps only the is_fixed entries in treasureList, passes that list to m_confirmReward.Setup, and shows m_confirmObj only when treasureList is not empty. `data2` is the problem: it hides the fact that this is the full set of treasures for the box, before the fixed ones are picked out. I am renaming it to `boxTreasures`, which makes the two steps read as "all of the box's treasures, then only the fixed ones".

This is a rename of a local variable only. The `as` cast stays, so the failure the comment above it describes still happens: a failed cast leaves the value null, and the next line throws. Both uses of the variable are in these two lines, so nothing else in the file needs to change. A test should confirm that treasureList and the active state of m_confirmObj are the same as before.